The MPI51X device no longer builds. When it creates its charger/USB board (CU) and hands that board's controller the shared serial port, it refers to the board's serial communication type and the controller settings type by namespaces where they no longer live. The communication and frame-builder types are now grouped under the MPI51X charger/USB board namespace. The settings type is the general device-level one that other serial controllers already use. The device should compile again and still share one serial port between its boards.

In its constructor, the MPI51X device creates `MPI51XChargerUsbBoard` and assigns a new `MPI51XCChargerUsbBoardSerialController` as its controller. It then reads that controller back through `ControlledDevice` and casts it to the closed generic `SerialPortDeviceController<communication, frame builder, settings>` so it can set `SerialPort` to the device's own port. The comment there says both boards share the port. The closed generic names the communication type under `Communication.Eeprom.Families.MIC2511.ChargerUsbBoard`, but the frame builder sits under `Mpi.MPI51X.ChargerUsbBoard`. The file's `SerialPortDeviceControllerSettings` alias points into `Communication.Eeprom.Families`. The charger board class now imports `Mpi.MPI51X.ChargerUsbBoard` for its communication and frame-builder types. The MIC2511 namespace now appears to hold only a debug-data enum. The LoRa and FS controllers name `SerialPortDeviceControllerSettings` without qualification, so the settings type is probably `Telbetor.Devices.SerialPortDeviceControllerSettings` now.

I am keeping the fix narrow. I repoint the alias at `Telbetor.Devices.SerialPortDeviceControllerSettings` and move the communication generic argument to the MPI51X namespace, so the closed type matches the controller's real base class. I could flatten the double cast or add using directives instead, but that would change more code than the broken references call for. One thing I still need to confirm is what the controller's actual base is. If any of the three type arguments differs from it, this explicit class-to-class cast stays a compile error. The measurement board's controller alias and the other aliases at the top of the file probably deserve the same check.

A test should build an MPI51X device and assert that the CU controller's `SerialPort` is the same instance as the device's own `SerialPort`. That pins down that the shared-port wiring still works.